The code compares and assigns settings such as iTestPhase to bare integers like 1 and 3, so a reader has to remember that 1 means single phase. The writer helpers for the raw, FFT voltage, FFT current and debug files take parameters called param1 and param2, which hide that the first is a composite format string and the second is the value for its {0}. I want these phase checks to use the named phase values already defined for them, and the parameters renamed so the helpers explain themselves. Behaviour should not change.

In this file, the code that opens the FFT streams checks globalVar.iTestPhase == 1 to decide between a single unsuffixed slot 0 and the three A/B/C slots. Elsewhere the project is replacing the same magic numbers with casts from the globalVar enums: PHASE.SINGLE, PHASE.THREE, HfaTestType, SamplingRateSpeed and others. So this check should read (int)globalVar.PHASE.SINGLE as well. I am relying on PHASE.SINGLE being 1, since the other files now assign (int)PHASE.SINGLE where they used to assign 1. That value is worth confirming in the enum definition, because a different value would silently send single-phase runs down the three-file branch.

I am keeping iTestPhase an int and casting at the comparison rather than changing the field's type. A type change would ripple through every reader and the registry load, which is beyond a readability pass and could change behaviour.

The Write* helpers pass both arguments straight to StreamWriter.Write(string, object). The comments already have to explain that param1 is a format string. Renaming the parameters to format and value makes that obvious and lets the comment name them directly. The guard on BaseStream stays the same: a closed writer still drops writes silently, and a writer that was never created still throws. The phase index is still not bounds-checked against the null slots in single phase, as the comment warns.

Callers pass these arguments by position, probably, so the rename should not break them. I still need to check for any named-argument call sites. As a test, I would run a single-phase session and a three-phase session and check that the same file names are created and the output matches byte for byte.